The Other settings page only shows the remote control link's state at the moment the user clicks the checkbox. The link can drop and reconnect on its own, so both the checkbox and the state label often show something that is no longer true. The page should keep showing the real connection state while it is open. It should not interfere while a click is still switching the link on or off.

Right now the remote control checkbox and the state label only change in response to the user. RemoteControlmCheckBox_Click is async and does the switching. LoardLanguage sets RemoteControllabel__State to the "sConnected" or "sNotConnected" resource string, based on RemoteControlService.RemoteControlState. The service probably has a loop in Init that drops and restores the link by itself, and nothing pushes those changes back to the page. So the page goes stale.

I'll add a WinForms Timer in the initialization code, at 1000 ms and enabled, and give it a Tick handler. The handler copies RemoteControlService.RemoteControlState into the checkbox's Checked and then calls LoardLanguage so the label follows. Polling is the smallest fix. The service exposes only a state flag and no change event. The WinForms Timer ticks on the UI thread, so I can touch the controls without marshalling.

The main edge case is a click still in progress. The click handler probably disables the checkbox while it awaits. If the timer kept overwriting Checked during that time, it would undo the user's choice before the service caught up. So the tick does nothing unless RemoteControlmCheckBox.Enabled is true. I still need to confirm the click handler really toggles Enabled around its await. Setting Checked from code doesn't raise Click, so the tick can't start a new switch. A test should flip the service state while the checkbox is enabled and expect the checkbox and label to follow within a tick. It should also check that nothing changes while the checkbox is disabled.